GUI click and other interface sounds in the base GUI class call the FMOD runtime directly instead of going through the project's shared sound helper, and the class carries its own hand-rolled ancestor check. Route GUI sounds through the common sound path and drop the duplicated hierarchy logic so behaviour stays consistent and easier to maintain.

Right now `Play` in GuiBase checks the path for null or empty and then calls `RuntimeManager.PlayOneShot` at `transform.position`. That bypasses the `Sound` helper the rest of the project uses, which other code such as the AI chassis already calls through `Sound.CreateInstance`. I'll hand the path and transform to `Sound.PlayLocal` instead. The local empty-path guard goes away with it, so I need to confirm `PlayLocal` handles a null or empty path itself; that is probably its job, but I should check before relying on it.

Separately, `SelectLast` uses a private `Under` helper that walks `t.parent` until it finds the root. Unity's `Transform.IsChildOf` does the same thing and also returns true when the transform is the root itself, so the behaviour is unchanged and I can delete `Under`. A test should pin down that `SelectLast` still reselects an active last selection inside the group, including when it is the group object itself, and falls back to `SelectPriority` otherwise.